Multiplayer networking is hard-wired to the LAN. Servers and clients bind every local address, games go out to the global broadcast address, and the default server is fixed at 192.168.0.1. Because of this, two instances on one machine cannot talk to each other, so multiplayer cannot be tested locally. The bind, broadcast and server addresses should be configurable through the environment variables WELMEZO_BIND, WELMEZO_BROADCAST and WELMEZO_SERVER. When these are unset, the current LAN behaviour stays the default.

In NewServer, the constructor creates the UdpClient with only a port, so it listens on every interface. Sends go to IPAddress.Broadcast on the same port. NewClient does the same and also parses "192.168.0.1" in two places. Two processes on one host would both claim the same port on every address. I want each instance to bind its own loopback address, such as 127.0.0.2 and 127.0.0.3, and broadcast to the other. That means the bind address and the broadcast target have to be separate settings.

I'll keep the settings in CommunicationConstants as static readonly values read from the environment. Each one falls back to Any, Broadcast or 192.168.0.1 when its variable is unset or empty, so normal play doesn't change. NewServer builds an IPEndPoint from BIND_ADDRESS and sends to BROADCAST_ADDRESS. NewClient needs the same treatment in both of its server-address spots. While I'm at it, I'll replace the literal 60000 and 60001 ports with the constants. A malformed value will make IPAddress.Parse throw when the class initializes, which is acceptable for a test setting.

Tests should run two instances on separate loopback addresses and check that a race and a battle both reach their results. Those tests share ports, so they have to run one at a time.